The intersection check on SourceRange is being renamed from Intersects to IntersectsWith, so callers no longer compile against the old name. The places that find or remove closed identifiers by range need to use the new name. Their results must stay exactly the same.

Today, finding closed identifiers in a range and removing them from _ClosedIdentifierCollection follow the same rule. An identifier qualifies when the range contains its range. With findIntersectingRanges or allowIntersecting set, it also qualifies when the two ranges intersect, and that second case calls SourceRange.Intersects. The method is probably being renamed to IntersectsWith in SourceRange itself. These two call sites and the matching ones in the linked identifier collection would then stop building, so they need to move to the new name.

I could leave a forwarding Intersects in place instead. That would keep two names for the same check, and I'd rather have one. Nothing else changes: Contains is still tested first, and the flag still gates the intersect case. What matters is that the renamed method keeps the same boundary behaviour for ranges that only touch, and that still needs a look. I also need to search the project for any leftover Intersects callers. A test should check that a range that only partly overlaps an identifier is returned or removed when the flag is set, and skipped when it isn't.